Team turrets have three problems today. When a bot's sentry can't be placed, whether because a client made the call or because the placement threw, the result claims the bot wasn't carrying one. That answer is wrong. The host also never posts its failure notice for these cases, and clients keep a stale view of that bot. The two "already out" results and the two host-live statuses are split needlessly. Nothing runs each frame to keep the pool synced, reset it on a new level or host, or show a status change. Players also want the Tool key to cycle the selected bot turret while their own sentry is in hand.

Right now the host path that places a bot's sentry has a muddled way of reporting trouble. A client that reaches it gets NotCarried back. A placement that throws inside the try block also reports NotCarried. Neither case is about the bot lacking a sentry; both are plain failures. TeamTurretNet.HostPlaceAndAnnounce only treats Refused as a failure, so it doesn't post the failure notice for a throw, and the client's result handling doesn't clear its host view either. The naming has drifted as well. The host-side Status returns HostPoolStatus.On, while TeamTurretNet checks for Telling. A socket that is already occupied comes back as AlreadyDeployed here but is matched as AlreadyPlaced on the net side.

I want a distinct Failed outcome that the network layer handles exactly like Refused. That means the same backoff, the same EventFailed notice and the same reset of the bot's entry in _hostView. The pair of "already" results becomes one Taken, and the host-live states become one Live. I could have left NotCarried in place and added a special case for the exception path, but then every consumer would have to guess which NotCarried was genuine. A separate value keeps the meaning honest. The enum definitions and any remaining switch over the old names still need a look so that nothing silently falls through.

The second need is a per-frame Tick. It does nothing until a local agent exists. It drives TeamTurretNet.Tick and calls ResetLevel when that reports a new level or host. It shows a status change once, by comparing against _lastStatus, re-resolving the selection and calling ShowSelection. For the Tool key, I must not cycle on the press that merely draws the tool. So I pass TeamTurretPool.DecideToolKey three things: whether the tool is wielded and actually holds the local sentry, the previous frame's wielded state, and whether AbsurdWeaponsCompat has its own cycling on. The two helpers this relies on, LocalSentry and IsWielded, are small additions on BotDeployAtAim. The input is gated on Hotkeys.InPlay and FPS focus, so menus and chat don't cycle anything. Cycling goes through TeamTurretPool.Next with the current index, or -1 when nothing is selected, so the first press lands on the first available entry.

The edge cases I can see are these. A client must never place anything itself and should now see Failed. _toolWieldedLastFrame must update on every frame that gets past the agent check, even frames without a key press. The status comparison must not spam the player, which the early return on an unchanged status handles. Tick also has to be called from an update hook somewhere, and I still need to confirm that wiring.

Tests should pin down a few things. DecideToolKey should return Cycle only when the sentry is already in hand on the previous frame and the compat cycling is off. Next should wrap correctly and start from -1. HostPlaceAndAnnounce should send EventFailed for both Refused and Failed. The client result handler should treat Taken like Placed and Failed like Refused.